Every call to CreateCreateThingRequest in General has to spell out about twenty positional arguments, most of them zeros, empty strings or nulls. This makes call sites long and easy to get wrong. Callers should be able to pass only the arguments that matter and leave the rest at neutral defaults.

Right now CreateCreateThingRequest requires every parameter after wallPoint: the flags ignoreFreePlaceFinding, wasBought, selectResultingThing, makeBoss and usedUpResources, plus textBubbleText, textBubbleDuration, addToThisThingsNoTargetSpawnedThings, preLevelUpPermaId, gainExtraLives, gainXp, controlGroups and traits. Only resourceThingType and resourceAmount already have defaults. Simple spawns therefore end up with a long run of 0, "" and null, and it is hard to see which argument is which. I'm giving each of these trailing parameters the value callers already pass when they don't care: 0 for the ints, "" for the text, null for the references. I'm doing the same for CreateThing in GenerateMap and for GetPricesForActionButton.

Adding overloads would mean keeping several signatures in sync, so defaults are simpler. Existing callers that pass every argument don't change. The risk is the nullable defaults. controlGroups and traits may now arrive null where callers used to build empty instances, so I still need to check that the method body and anything downstream handle null for both. An empty textBubbleText should probably mean no bubble; that also needs a check. A test should create a thing with only the required arguments and confirm it spawns with no bubble, no boss flag and no crash from a null controlGroups or traits.